In the saddle code, the local that receives the rideable kind from the ZDO's prefab is named `tuple`. It is not a tuple; it holds a `Tameable`. That misleads anyone reading how a loaded animal's kind is chosen. Rename it to say what it holds, with no change in behaviour.

When marking an animal, the code declares a `Tameable` local and passes it as the out argument to `BagRecord.Rideable(zdo.GetPrefab(), out ...)`. If that call reports a rideable kind, the local is handed to `MarkOf` along with `zdo.m_uid`. Otherwise the animal's own `tameable` is used. The local is named `tuple`, which reads as if the call returned a pair. That sits badly next to the comment explaining that the kind comes from the prefab so a loaded animal and its saved data share one kind.

I'll rename it `kind`, matching the word the comments already use. The declaration and both uses in the conditional change together, so the logic stays identical. Inlining an `out var` declaration is possible, but a separate named local keeps the comment block between the declaration and its use readable. Other places that call `Rideable` with a similarly misnamed out variable probably deserve the same look. No new test is needed beyond existing behaviour staying green.